The URL-building helper for the link spider takes a search line and a settings object, but its parameters are called `asset` and `visitor`. Those names say nothing about what the method expects, and they do not match its own doc comment, which talks about the keyword and the conf values. Anyone calling or maintaining it has to read the body to work out what to pass. The parameter names should describe their roles so the signature documents itself. Behaviour must stay exactly as it is.

`GetTargetUrl` does two things today. If the incoming string parses as an absolute URI with an http, https or file scheme, it returns that string untouched. Otherwise it takes the URL template from the settings object and fills in {keyword} with the escaped string. It fills {sort} and {price} from sSortIndex and sMinPrice, escaping both, and {page} from nPage without escaping. The first parameter is a search keyword or a ready-made link, and the second is the spider's configuration JObject. Calling them `asset` and `visitor` is misleading, so I am renaming them to `keyword` and `conf`, which match the summary text. This fits the same cleanup elsewhere, such as `Color` becoming `colorName` in `AddStatusLog` and `value` becoming `path` in the selector `Init`.

I am only renaming. Every use of the two names inside the body changes with them, and the scheme check, the escaping and the template keys stay as they are. Positional callers are unaffected. Any caller that passes these arguments by name (`asset:` or `visitor:`) would break at compile time, so I still need to search for named-argument uses before finishing. A test should pin down that an http, https or file link comes back unchanged. It should also check that a plain keyword produces the template with keyword, sort and price escaped and the raw page number, the same as before.